The pin/unpin command still looks up its text through the old localization call, while the rest of the desktop app, including the licence dialog and the thought-generation panels, is moving to one shared lookup. Keeping two lookup paths risks the command label and its "pinned"/"unpinned" notification drifting from other translated text, or breaking when the old call is retired. The toggle-pin command's label and notification should resolve through the same localization entry point as everything else, and users should see the same text they see now.

The command builds its label from `IsPinned`, returning one of two localized strings. `ExecuteCore` pins or unpins the active entity in `AppServices.PinStore` and publishes a `PinsChangedMessage`. It then sets `message` to one of two more localized strings and wraps it in an Info `Notification` on the `Clients` channel. All four texts come from `WelreLio.Core.Localization.GetString(key, 0, false)`, where each key comes from a `DecodeString` call whose arguments I leave alone.

The problem is that the codebase has more than one text lookup. This file and the desktop panels call `WelreLio.Core.Localization.GetString`, and the licence dialog calls `WelreLio.Core.Localizer.GetString`. All of these are being moved to a single `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. That namespace name is unclear to me, but it is the target the other call sites use. I'll write it fully qualified with `global::` at each of the four call sites, as the other files do. A `using` directive or a short alias might collide with the `Core` `Localization` type, which is probably still referenced elsewhere. Matching the other files' form also keeps a later search-and-replace or audit simple.

The arguments stay exactly as they are: the same `DecodeString` call, `0` and `false`. I should still confirm that `GetText` takes the same three parameters and treats them the way `GetString` did. If it doesn't, the swap would quietly change the text. Only localization moves. `MessageHub`, `PinsChangedMessage`, `BrainCatalog` and `Notification` stay under `WelreLio.Core`, and the pin/unpin logic and the casts to `LocalBrain` are untouched. The other `BrainCommand` subclasses and any remaining `Localizer` users probably need the same treatment, so I'll search the project for leftover `GetString` lookups.

A test should cover both `IsPinned` states and check that each label returns the same string as before. It should run `ExecuteCore` for pin and for unpin and confirm that the notification message and title match the previous output. The severity should still be Info and the channel still `Clients`. A simple check that this file no longer references `WelreLio.Core.Localization.GetString` would catch a missed call site.